Renaming the resource instance that is currently the default for its resource type, from the Resources window's grid, must leave that instance as the default under its new name in the saved resources file. Otherwise the default points at a name that no longer exists. Nothing guards this today, so a regression could quietly break projects. I want an automated test that pins the behaviour down.

The Resources window (ResourceToolWindow) listens to each shown CustomPropertyCollection through its private CustomPropertyCollection_PropertyChanged handler. When the user edits Resource_Type_Name, that handler probably updates ResourcesSettingsData and writes it to resourceXMLFilePath. What matters is that the resource's DefaultResource follows the rename instead of keeping the old name. I'm adding a regression test only, not changing the window. If the test turns out to fail, the handler is where the fix belongs.

Creating a real window would pull in the UI and designer setup, which I don't want in a unit test. So I get an instance from FormatterServices.GetUninitializedObject and set only what the handler needs. ResourcesSettingsData is set directly. The private resourceXMLFilePath field is set by reflection and points at a temp file. The private handler is bound with Delegate.CreateDelegate as a PropertyChangedEventHandlerExt. The data comes from the EdpProject example resources.xml, loaded and passed through init(). The instance is built as resource "1", Database, named "OrdersDB", which I take to be that resource's current default. Renaming it to "SalesDB" should fire the handler the same way a grid edit does. The assertion reloads the file from disk rather than checking in-memory state, so it covers what the handler actually persists. It checks that GetResourceByID("1").DefaultResource is "SalesDB". The temp file is deleted in a finally block so a failing run leaves nothing behind.